Regex leaves in the grammar matcher do not stay anchored at the current position. A leaf can succeed by skipping over text to a later match, so " " matched against "Jamie Q" from position 0 ends at 6 instead of failing. This makes parses accept input they should reject and build wrong trees. Regex leaves should match only when the match begins exactly at the current position.

In all three places a Token.Regex leaf is handled, the code calls n.R.Match(s, i), or n.R.Match(s, i.Position) in the tree-building version. It keeps any successful match and advances to m.Index + m.Length. Regex.Match with a start index searches forward from that index, so a match found further along silently consumes the text in between. The existing comment even documents this with the "Jamie Q" example, where the space at index 5 gives an end of 6. The cause is treating "found somewhere at or after i" as "matched at i".

I keep the existing Match call and add a filter so that only matches whose Index equals the start position count. In the integer-position overloads I pair each input i with its match so the comparison is available. In the Node version I compare Match.Index with Parent.Position. Another approach would rewrite each pattern with \G, but that means touching how the regexes are built and probably other files. A post-check is local and clear. There is no catch for a pattern that could also match at i with a different alternative, since Match tries i before any later position and returns the leftmost hit. That is worth a test. The comment should be updated to describe the anchored behaviour. Tests should check that " " against "Jamie Q" from 0 fails, that a match at the exact position still advances correctly, and that the Node version builds nothing for a skipped match.